The game scene's test suite has no coverage of the in-game props and special events. Nothing checks that the auto-fire toggle keeps shooting and spending coins until it is switched off, or that a timed prop's progress indicator and active flag clear once its time runs out. Torpedo use, by confirm dialog or by holding, and the stock update from the server's answer are untested. So are the red-packet stage fill and claim flow and a fish tide from announcement to end. These flows are easy to break unnoticed, and each needs a scenario test.

The suite already drives the scene through shared helpers. Click notifies a UI object with OnClick, Msg feeds a serialized server message into FishMsgParseMgr, Frames advances the engine loop, Spawn sends an OutFishRs, and Sent waits for the next outgoing message of a given id. The existing tests cover bullets and coin spending. Props, torpedoes, red packets and tides have no scenarios at all. I want four new facts, one per flow. Each should assert on visible UI state and on game info, not on internals.

For auto-fire I start from ClearFish and a few frames, remember the coin count, and click prop/attribute1. The sprite should switch to icon-zidong2, and after 31 frames at least 400 coins should be gone. Clicking again restores icon-zidong. After that, another 31 frames must leave the coins untouched. That second check only holds if no bullets are still in flight when the test begins. Leftovers from earlier tests could hit something and move the coin count. So ClearFish should also despawn everything in bulletPool, which is cheap and probably right for every caller. In the same test, useProp(3) should light prop/progress3 and set bit 8 in CurrentProp. After 30*30+5 frames both should be clear again. I am reading this prop as a 30-second timer at 30 frames a second, and that assumption still needs a check against the prop config.

The torpedo test adds a stock of 2 for id 10 and checks the item's TxtCount label. It opens NodeBomb, and a short press should bring up the TipDialogUI with the bronze torpedo question. Confirming should send a FishUseProp with id 10 and count 1. A long press of 31 frames should send without the dialog. Then a FishUsePropResult with residueNum 1, gold 90000 and a reward of type 41 should update the label, the coins and BombRewardUI. After 100 frames the reward panel should be hidden.

The red-packet test resets redTaskPoint and currentRedTaskIndex. A ShootFishRs carrying 1500 points should fill stage 0 completely and stage 1 halfway, raise the float tip and set the index to 0. Claiming goes through BtnGet, the PanelGetRedReward name, and a StrList request whose first entry is "1". A FishRewardResult should then reset the points, set the index back to -1 and empty the fill.

The tide test is the second longest in game time. The notice with id 0 shows modelTitle. Id 1 should speed up the existing fish, whose tween timeScale goes above 1. After the sweep the model should be Tide, the title hidden and fish 5000 present. Normal spawns like 901 must be ignored during the tide. Id 2 should return the mode to Normal, and the fish should then drain over time.

These long Frames runs raise two harness concerns. Game time outruns the socket, so heartbeat answers may not arrive before the client decides the connection is dead. I will make Frames sleep briefly every 50 frames. It is a crude fix, but it keeps the loop deterministic without touching game code. The fixed wire and pay ports can also collide with stale listeners or parallel runs. Picking free loopback ports at startup through a throwaway TcpListener avoids that. It is not perfectly race-free, but it is far better than hardcoded numbers.